The download track model no longer matches the download-state enum it relies on. That enum now names its members in a STATE_ style, such as STATE_PAUSED, STATE_DOWNLOADING, STATE_PROCESSING, STATE_ERROR and STATE_COMPLETED. The old names (Paused, Downloading, Converting, Failed, Completed) no longer exist, so the track code does not compile.

The track model should build against the current enum and behave exactly as before:
- new tracks start paused
- a paused download can be started
- an active download can be paused
- failures and completions are handled the same way

Today DownTrack uses the old enumDownloadState names in several places. Both constructors set DownloadState to Paused. StartDownload acts only when the downloader is Paused. The pause path acts only when the state is Downloading or Converting. The state-changed handler treats Failed specially: it zeroes the speed and reports the URL as failed when one is set. It treats Completed by switching FullPath to the downloader's output file. None of those names exist in the enum now, so this file and others that compare download states are out of step with it.

The fix is to map each old value to its current counterpart and leave the logic alone. Paused, Downloading, Failed and Completed map directly to STATE_PAUSED, STATE_DOWNLOADING, STATE_ERROR and STATE_COMPLETED. Converting is the least obvious one. I read it as STATE_PROCESSING, but the enum's definition still needs a look to confirm that processing covers the post-download conversion step.

The scheduler has similar checks. It used Starting and Waiting, which probably become STATE_CONNECTION and STATE_PAUSED. That means a track waiting to start now sits in the same state as one the user paused. That seems acceptable only because the scheduler also requires WaittingStart and not GettingUrl.

I prefer a straight rename to adding compatibility aliases on the enum. Aliases would keep two vocabularies alive, and other enums in the project (converter, editor, player states) are being brought in line the same way.

Tests should pin down the following:
- a freshly constructed track reports STATE_PAUSED
- StartDownload does nothing unless the downloader is STATE_PAUSED
- pausing only happens from STATE_DOWNLOADING or STATE_PROCESSING
- an STATE_ERROR event zeroes speed and reports the URL only when it is set
- a STATE_COMPLETED event updates FullPath to the downloader's output file